The release logic in BelbetraBeastDonor's per-frame update, which decides when a borrowed donor animation has finished, is hard to follow. Its locals and field have cryptic names: `saw`, `seen`, `teMid`, `teNew`. Anyone debugging why a donor attack releases early or late has to work out what each flag means from the comments. I want these renamed so the condition reads on its own, with behaviour left exactly as it is. This is a readability cleanup only. Release timing, the blend-in weight and the safety-net exits must not change.

Each frame the update reads the donor animator's layer-0 state and keeps three facts. One is whether the layer is transitioning (`teMid`). Another is whether the current state's shortNameHash equals `stateHash` (`seen`). The last is whether a transition is under way whose next state is the target (`teNew`). Once either `seen` or `teNew` is true, the field `saw` latches to true. After that, Finish(true, true) fires when the state has been seen, is not still being blended into, and has either left or reached normalizedTime .96. It also fires past `until`, or when nothing has been seen within one second of `startTime`. Otherwise the weight ramps in over .15 seconds. The logic is fine, but `saw` and `seen` differ by one tense, and "te" tells a reader nothing.

I'll rename `teMid` to `inTransition`, `seen` to `inState`, `teNew` to `enteringState` and the field `saw` to `stateSeen`. These names describe what each value holds, so the compound release condition almost reads as its own comment. The comment that mentions `teNew` has to name `enteringState` instead. The field is also reset where the donor starts, alongside `active`, `fading` and `stood`, so that reset must use the new name too. Since `saw` is private, I expect no other file to refer to it, but I'll check before I call the rename complete. I'm not restructuring the condition, for example into a helper method. That would make it harder to confirm that nothing changed.

Because this should be a pure rename, the checks are about sameness. The operator order, the .96 threshold, the one-second no-show timeout and the `until` net must stay untouched, and `stateSeen` must still reset to false at each start. A behavioural test, if there is one, should pin down a few cases. The donor must not release while it is only blending into the state. It must release when the state is left or nearly finished. It must release after a second if the state never appears.